In GetAdbDeviceStatus, the boolean that is returned is called `flag`, so a reader can't tell what true means without tracing the loop. The name should state its meaning: adb listed the device in some state. This matters because callers only go on to the registry checks when it is false.

GetAdbDeviceStatus sets its local `flag` to true as soon as it finds an adb entry for the device, whatever that entry's status. It then checks `adbModel.Status == DeviceStatus.Online` separately, and at the end it returns `flag`. The comment above the assignment already says that true means adb listed the device in any state, and that only a missing device yields false and leads to the registry checks. The variable name carries none of that. I'll rename it `isListed` so the return value explains itself and nobody reads it as "online".

This is a pure rename: the declaration, the one assignment inside the match, and the return. Behavior is unchanged. A name like `isOnline` would be wrong, because the function returns true for offline or unauthorized entries too. In the registry-search code elsewhere, `flag` becomes `found` and the `tagetName` typo becomes `targetName`. There is nothing new to test; existing behavior for listed-but-offline devices should still return true.